When the install path comes from a registry entry and the named value is missing, the registry key that was opened is never closed. Each lookup can leave an open handle behind. The key should always be released, and current behaviour should otherwise stay the same.

For registry-type entries, the code opens `_key` under `Registry.LocalMachine` and reads `_location`. It does this with `HKLM?.GetValue(_location).ToString()`. If the key exists but the value is missing, `GetValue` returns null and `ToString` throws. That exception is caught further out, and `_installPath` keeps its previous value. Because of the throw, the `HKLM?.Close()` on the next line never runs, so the key handle leaks. If the key itself is missing, the null-conditional skips the whole call and nothing is opened.

I'll wrap the opened key in a `using` block so it is disposed on both the normal path and the exception path. Disposing a null key is harmless, so the missing-key case still works. I could instead return early when the value is null, but that would change how a missing value is handled. Here I only want to fix the cleanup. A test should cover a present key with an absent value and check two things: `_installPath` is unchanged, and no key handle stays open.